The Play test helper exposes a Player property that just forwards to PlayerData.Player, so the start tests read stats through an alias rather than the real player state. Drop that redundant indirection so the tests check player stats directly and the helper stays focused on driving scenes.

Right now the StartTests assertions read Strength, Intellect, Agility, all and Charisma through Play.Player. That is a static getter on the Play helper that returns PlayerData.Player, typed as PlayerData.Player2. It adds nothing. It hides where the state really lives, and it gives the helper a second job beyond pressing buttons and reading text. I'm removing the property from Play and pointing every assertion at PlayerData.Player. That is the object the property already returned, so the checked values are the same. The alternative is to keep the alias and add more forwarding helpers, but that only spreads the indirection further.

The assertion values stay as they are: 2 and 1 after plusS and minusI, 9 agility with 0 points left after nine presses of plusA, then charisma 1 after minusC. Since Play.Player goes away, I should search the project for any other callers and move them over too, or the build breaks. Player2 keeps its name. After the switch, the tests should still pin down those stat values along with the label and points text.